The screen-position conversion hardcodes the 1280x720 layout size as bare numbers for the Y flip and the wide-aspect X correction. I want those steps to use the helper's shared base game resolution, so a single definition drives the conversion and the values cannot drift apart.

The conversion shifts X by 640, flips Y as 720 minus Y, and then subtracts 360. Both axes are scaled by the height ratio. When the aspect ratio is 1.4 or more, X is divided by (1280.0f / 720.0f) / Evolution.AspectRatio. The 720 and the 1280/720 are the base layout size typed inline. If the base resolution is ever changed elsewhere, this function silently keeps the old numbers. I plan to use BASE_GAME_HEIGHT for the flip and BASE_GAME_WIDTH / BASE_GAME_HEIGHT for the aspect correction, with no change to behaviour at 1280x720.

One risk needs checking first. The current expression is float division. If those constants are integers, 1280/720 truncates to 1 and the 16:10 correction is wrong, so I have to confirm they are floats or cast them. The 640 and 360 offsets are half the base size and stay as literals for now. A test should check that a few points map to the same results as before, at both 16:9 and 16:10.